Printing the light control page should output exactly one entry per channel in the grid. Today the print loop is driven by a row count that can include rows that are not data rows. That can lead to wrong lookups, extra entries or a failure during printing.

Print calls LoadData first, then loops from zero up to view.RowCount. For each i it maps the row through view.GetDataSourceRowIndex(i) and uses the result as an index into parameters.LightControlConstant.Channel. I expect the view is a grid view where RowCount counts every visible row. That probably includes group rows or a new-item row. If so, the loop reaches handles that are not data rows, and GetDataSourceRowIndex returns something that is not a valid channel index. The lookup then either throws or picks the wrong channel.

I will bound the loop by view.DataRowCount, which counts only data rows. The body can then treat every i as a data row handle. I will also update the comment above LoadData so it names DataRowCount. Loading data before the loop is still needed, because the count depends on the grid being filled.

It is worth checking whether other loops in this class, or in sibling pages, use RowCount the same way. A test should print a page with a known number of channels and check that exactly that many channel elements are produced. It should also cover a case with grouping or a new-item row enabled, if the grid allows either.